Once documents are moved out of the database to the file tree, the free space the content manager reports never comes back. It is computed from the size of the database files, and those files do not shrink when contents are moved. So every later write still sees the database as full and keeps moving documents, even small ones, though room has been freed. Free space should follow what is really stored, so that once the move has freed room, new documents stay in the database and nothing more moves. The move test should check exactly this.

Today `getSpaceUsed` returns both `databaseSize` and `dataSize`, and the doc comment already says that only the data size drops when a content is moved. Still, `freeSpaceMb` is `maxSizeDB - databaseSize`, and `getFreeSpaceInDB` returns `maxSizeDB - details.databaseSize`, while `usedSpaceMb` is already `dataSize`. The two figures disagree, and the free space is tied to a number that moving cannot lower. After the first move the database probably stays "full" forever, so each write triggers another synchronous move and possibly the worker.

I could try to make the files shrink after a move, but the database files shrink only through the database's own maintenance, and driving that from this code is heavy. The simpler fix is to measure free space against `dataSize` in both `getSpaceUsed` and `getFreeSpaceInDB`, which also makes it agree with `usedSpaceMb`. I'll update the doc comments to say that free space is the max size less the data size. Other callers of `databaseSize` may rely on the old meaning and still need a look.

The move test has to follow. Its `fill` helper loops until `databaseSize` reaches a target. It should loop on `dataSize` instead, since that is now what triggers moves. The fill targets then move too: 8.5 MB for the case where only the synchronous move runs and frees the oldest document, and 14.5 MB for the case where the worker also starts. There the comment says the worker frees twice `backupSpace`, 8 MB, so at least 9 documents should move. The order assertions stay the same. The key new check is that after the worker finishes, one more small document can be written, stays in the database with its content readable from the row, and the moved list does not change. That check would fail under the old free-space calculation.